The user-settings schema classes (SchemaStoredData, AppearanceByUser, ClassicMenusByUser, FavoriteMenusByUser, ShortcutsByUser, RecentRecordsByUser) are empty, single-file declarations. Their definitions should be able to live in separate source files without editing or crowding this shared file.

Right now each of these classes in the Schema namespace is a plain Public Class with an empty body. The summary comment says they declare no members and carry no state. Because they are not partial, any fields, Fields enums or GetFields logic for them would have to go into this one file. That makes the file a merge hotspot and mixes unrelated tables together. The fix I prefer is to mark the six classes Partial Public Class and keep the empty bodies. That way other files in the same namespace can supply their members. Moving each class out entirely would be the other option, but that is more churn and gains nothing.

I am leaving DisplayChartsByUser as it is for now. Other parts must keep the same namespace and compatible accessibility, because conflicting modifiers or base types across parts will not compile. The comment about no members still needs a look once parts add content. A test should confirm that the project builds and that existing uses of these types behave the same.